Set_Appserver and the channel setup take two parameters named valueA and valueB, so a caller cannot tell which argument is the host and which is the port. Only a comment on ServiceWrapper explains it. The names should say what each value is, so endpoints are configured correctly and reconnects are easier to follow. Behavior must not change.

Right now Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It calls Dispose to release the old channel, then builds a new ServiceWrapper<IKGnFlutlWCF>(valueA, valueB). InicializaServer replays those stored fields during a reconnect. The only place that says valueA is the host and valueB is the port is the ServiceWrapper doc comment, where the endpoint is built as net.tcp:// plus valueA, a colon, valueB and a slash. The names say nothing about their role, so swapping the arguments is easy.

This is a pure rename across the interface declaration, the implementing class, its backing fields and the ServiceWrapper constructor. I'll use host and port. Both stay strings, because changing port to an int would mean touching every caller and the URL concatenation, and that is beyond a naming fix. The ServiceWrapper summary can then be shortened, since the names carry its meaning. Argument order and URL format stay as they are. Callers that pass arguments by position are unaffected. Any that used named arguments (valueA:) probably exist somewhere and need a search. Existing tests should pass unchanged. A test could check that Set_Appserver("h", "p") produces the net.tcp://h:p/ endpoint and that a reconnect reuses it.